The ClientSolution source files carry many `using` directives for namespaces that nothing in them references. Examples are drawing, Lua and editor-controller namespaces, MahApps dialogs and SmartDesigner libraries. They clutter the headers and create false dependencies. I want each file to import only what it actually uses, with behaviour unchanged.

This file imports `sydetro.iasmDrawing`, `ClientSolution.Common`, `SmartDesignerLibrary.Control`, `DrawingPannelLibrary.Lib` and `DrawingPannelLibrary.Model`. It also imports `SharpLua.Parser`, the AvalonEdit controller namespaces (including two `using static` imports of `EditorController` and `ClosableTabItem`) and `MahApps.Metro.Controls.Dialogs`. As far as I can tell none of these are referenced here, so they only suggest coupling that doesn't exist. I'm removing just those and leaving the rest, such as Serilog, sydetro, DevExpress.Xpf.Grid and the System.Net ones, untouched.

The risky cases are the static imports and any extension methods. If a bare member name or an extension call resolves through one of them, dropping it breaks the build. The same applies when removing a using changes overload resolution, so the project has to compile cleanly afterwards. Other files get the same cleanup. Where an alias like `File = sydetro.iasm.File` is removed, its call sites need qualifying as `iasm.File`. There is no behaviour to test; a successful build plus a smoke run of the affected windows is enough.